In the ChatBox chat-sending code, the local variable holding the "(Host)" suffix is named just `h`. That makes the message-building line hard to read at a glance. It should get a descriptive name, and the chat output should stay exactly the same.

When a networked player sends chat, the code picks a team color from `teamColors` if `teamID` is 0, 1 or 2. It then starts a string `h` as empty and, when `Network.isServer` is true, sets it to a magenta "(Host)" tag. Finally it concatenates the color markup, `PlayerInfo.playerName`, `h` and `chatInput` into the `SendChat` RPC sent to `RPCMode.All`. The single-letter name gives no hint of what the value is, so a reader has to trace back to its assignment to understand the RPC argument.

I'll rename it to `hostTag` in its declaration, its assignment and its use in the concatenation. It is a local in that block, so nothing else in the file or project depends on the name. The string contents, the server check and the RPC call stay as they are, and the `else` branch that calls `SendChat(chatInput)` directly is untouched. A check worth keeping is that the host's chat still shows the "(Host)" tag after the name and that clients' messages don't.